In the startup routine, the boolean that records whether the main window was created is just called `flag`. That says nothing about what it tracks, so the gate before the run step is hard to read. It should get a name that states its meaning, and behaviour must not change.

In the startup method, a local `flag` starts false. It becomes true only after `MainWindow.GetInstance(setApplicationRunKind(commandLineArgs))` returns and the result is stored in `m_mainWindow`. The catch blocks, which include `TypeInitializationException`, show a localized message and call `Application.Exit()` without setting it. Later, `if (flag)` decides whether the `StrutUp` and run step happen. The comment under the catches explains this in words, but the name itself still carries no meaning. I am renaming the local to `mainWindowCreated` so that the condition reads as its own explanation.

This is only a rename, so nothing else in the control flow changes. I also need to update the comment that mentions the variable by name so it matches. Because the variable is local to this method, no other code depends on it. No new test is needed. The existing startup behaviour, with the run step skipped after a failed window creation, should simply stay the same.